Much of the code still spells out full namespaces where the short name would work, such as System.IO.Path and Microsoft.UI.ColorHelper in the main window. Other spots carry small leftovers too: variable names that no longer fit, redundant casts, and interpolated strings with nothing to interpolate. This makes the code harder to read and uneven in style. I want the main window tidied to use short type names like the rest of the file, as part of a wider cleanup. Nothing should change at runtime: title bar colours, the icon, and SSH key discovery must behave exactly as they do now.

Two places in the main window use fully qualified names. The title bar setup calls Microsoft.UI.ColorHelper.FromArgb for the button foreground, hover, pressed and inactive colours. The same block already uses Colors.Transparent and Colors.White unqualified, so the Microsoft.UI namespace is probably already imported. The icon code and the ~/.ssh scan call System.IO.Path, System.IO.File and System.IO.Directory in full. None of this is a bug, only noise, and it doesn't match the rest of the file or the tidying happening elsewhere: the updater's misnamed batchPath, the redundant nint cast in ConPtyHelper, and the $-strings with no placeholders.

The fix is to drop the prefixes and keep every call and argument the same. The ARGB values, the Assets/AppIcon.ico path, the File.Exists guard, the early return when the .ssh directory is missing, and the skipFiles set all stay as they are. I don't want to add helpers or named colour constants. The comments already explain each RGB triple, and anything more would turn a pure readability change into a design change.

The real risk is name resolution, not behaviour. I need to confirm that System.IO is in scope, either through a using or through implicit global usings. I also need to check that no imported namespace brings in a clashing Path. WinUI has Microsoft.UI.Xaml.Shapes.Path, and if that namespace is imported anywhere in this file, the short name becomes ambiguous or binds to the wrong type. If there is a clash, I'll add a targeted alias instead of putting the qualification back. ColorHelper needs the same check to make sure it binds to Microsoft.UI.ColorHelper and not to a toolkit type with the same name.

Since nothing should change at runtime, the main check is a clean build with no new ambiguity errors. If there is a test around discovering private keys in ~/.ssh, it should still pass unchanged. It should confirm that .pub files and entries like config, known_hosts and authorized_keys are skipped, and that an empty list comes back when the directory doesn't exist. A quick manual launch should show the same title bar button colours, and the custom icon should appear only when the file is present.